In the deposits approval flow, when FnApprove returns a refusal code, the outcome is inconsistent. Code 2 (P014) is set to "-1" and goes down the success path, committing the transaction. Codes 3 to 5 only pick a message. Every refusal from 2 to 5 should report failure ("0") and roll back, not be committed as an approval.

Today, after FnApprove, a result of "1" runs the pending-record handling. Result "2" sets strAprvMsg to P014 and also forces StrLclRet(0) to "-1", so the later check `If StrLclRet(0) = "-1"` treats it as success. That is the cause of the bug. Codes 3, 4 and 5 set P007, V040 and P008 but never touch StrLclRet(0), so their outcome depends on whatever value it already holds. That is fragile. I give each refusal branch an explicit StrLclRet(0) = "0". The existing "-1" test then sends all of them to rollback, and the message selection stays as it is. I also correct the comment above FnApprove, which still describes code 2 as committing.

The same pattern appears in the product charges, IR detail and joint details screens. They need the same fix so every approval screen answers "0" and rolls back on a refusal. A test should call FnApprove with each of codes 2 to 5 and check that the transaction rolls back, the result is "0", and the matching message is reported. It should also check that code 1 still commits.